The batch-loading helpers in the domain layer have two habits that make them noisy. They allocate an empty ArrayList and then overwrite it straight away with the GetBy result. They also stash the result in a throwaway local before returning it. Clean up these patterns so the code reads directly and the variable names say what they hold. Behaviour must not change.

In the ScriptGroup code, the user-loading step creates `userRef = new ArrayList()` and then assigns `User.GetBy(idLong)` over it on the next line. The empty list is never used. The name `userRef` also hides what it holds. Further down, the single-key getter casts `ExecuteGetCommand(create, sql, false)` to ScriptGroup, stores it in `bo`, and returns `bo`. I want to declare the list once from the GetBy call and call it `loadedUsers`, which fits the loop that writes each user into `dictionaryRef`. The getter should return the cast expression directly.

None of this changes behaviour. The cast still gives null when no ScriptGroup comes back, and the loop still lets loaded users overwrite seeded entries under the same key. I'm doing the same cleanup in the History, Timer, Status, User and UserRoom code so names such as `usertmpList` and `newb` go as well. Existing tests should pass unchanged. If there are no tests, one that checks a loaded user replaces a seeded dictionary entry would help.